When FilterMatchingScheduleAppointment keeps dictations for an appointment, a primary dictation on that appointment shows up more than once: three times if it is local, twice if not. The result should list every kept dictation exactly once, so callers don't see or process duplicates.

Today the method builds several filtered views of the same source, including dictationsFilteredByPatient, dictationsFilteredByAppointment and dictationsWithoutPatientOrAppointment, and concatenates them with Concat before ToList. The views overlap. A primary dictation on the given appointment passes more than one predicate, so it is appended once per match. The doc comment even describes this as expected: a local primary appears three times and a non-local one twice. Nothing downstream should have to deal with that.

The smallest fix is to add Distinct after the last Concat and before ToList. It keeps the first occurrence, so the order of the combined result is unchanged apart from dropping repeats. I could instead rewrite the queries as one Where with an OR'd predicate, but that touches more logic for the same outcome. Distinct uses the default equality for InSyncDictationInfo. The entries come from the same source sequence, so even reference equality collapses them. Still, I want to check whether that type overrides Equals, because an override could merge distinct dictations that compare equal. The doc comment needs rewording to say each dictation is kept once.

A test should take a local primary dictation and a non-local primary dictation on the appointment and assert that each appears exactly once. Unrelated non-local dictations should still be present.